In the generated unit tests, the Update step changes the mock before inserting it. Update then only rewrites the values the row already holds, so a broken update would go unnoticed. The test should insert the values from CreateMockInstance first and then update the row to new values.

Right now the update test for TbPembelianCabangProvider creates the mock and calls UpdateMockInstance before Insert. The row goes in already carrying the changed IdTrx and the other updated fields. Update then writes the same values back. Because the assert only checks that the call reports success, the test can pass even if Update never changes anything.

The fix is to move UpdateMockInstance to sit between Insert and Update, still inside the same transaction. The row is then stored under the key from CreateMockInstance, and Update has to carry it to the new IdTrx and values. I need to rewrite the comment so it describes the new order. The same reordering is needed in the sibling provider tests, and their comments on UpdateMockInstance_Generated should be updated to match.

The key now changes during Update, so I should probably confirm that the provider finds the row by its original key. A stronger test would read the row back after Update and check the new values, not only the returned flag.